The side object manager window keeps state it should not. If I close it halfway through creating or duplicating an object and open it again, it comes back in the old create or duplicate form with the old object list instead of starting fresh. After I create or duplicate an object and then edit it, Update Scene stays disabled, so I can't apply the edit. Exporting side objects also doesn't give me a file I can import again through the window's Import Objects. Reopening should start clean, edits to new or duplicated objects should be appliable, and an export should import back.

Reopening the window calls OnEnable, which goes straight to SideObjectEditor.Init. The static roadObjects list and the newObjectFlag and duplicateObjectFlag flags keep whatever the last window left. The test fixture clears those three itself, which hides the bug in tests. I'll move that reset into OnEnable, since that is where a fresh window begins, and drop it from the fixture so the tests exercise the window's own behaviour. The comment will say the manager starts as a fresh editor finds it. The test should cover three flows. First, an abandoned create with nothing saved must reopen to a list of just "none". Second and third, with A and B saved, pressing Create New Object or Duplicate Object, closing and reopening must land in the full editor on A, with the list still A and B.

The Update Scene problem is dialogOpen. It is set when a create or duplicate dialog starts and is cleared only in InitObject. AddObject and DuplicateObject close the dialog and reset objectname and their flag, but leave dialogOpen set, so the button stays disabled after the first real edit. I'll clear dialogOpen in both places and update its doc comment. DuplicateObject's existing trackChanges = false still stops the form's closing from counting as an edit. A test should create and duplicate in turn, enter a Distance, and expect "Button: Update Scene" to be drawn.

For export, SaveObjects always hands its text to OOOODDDDDQ.OOOCQCQODQ. I'll give it an optional path: with no path it behaves as now, and with a path it writes the same text to that file. ExportObjects then passes the file the user chose. This reuses one serializer, so export and import can't drift apart. Edge case: a cancelled file panel must write nothing, so the working folder should still hold a single entry. The round trip should import a second "Posts" with m_distance 7 intact. Separately, the Water3 entry should be listed as "Water3" so looking up every listed material by its own name succeeds.